The quality plan form event handlers fetch the current form as a COM object from the SAP Business One UI API, freeze it and unfreeze it, but never release it. Each update leaves an unreleased COM reference behind, which can build up and hold UI API objects alive longer than needed. Every form reference these handlers obtain should be released once the handler is done with it, including on error paths.

In the before-update handler, tempForm is unfrozen in two places. One is the rejected-update branch, because no after event comes to unfreeze the form. The other is the exception path, where tempForm may still hold an earlier form or be null. In the after-update handler, tempForm is unfrozen in the catch block, and then form, taken again from businessObjectInfo.CurrentForm, is unfrozen in a finally. None of these references is ever released. I want each one released right where the handler stops using it. That means next to the Freeze(false) calls in the before handler, in a new finally around the tempForm block in the after handler, and in the existing finally for form. I'll use the existing ReleaseComObject extension. Its null handling still needs a check, because the comments say tempForm can be null when the release runs.

I release only where this handler owns the reference. On the success path of the before handler the form is deliberately left frozen for the after event, and that event fetches its own reference. Releasing it there would not unfreeze it, so I'm fine with the frozen state carrying over. A test should cover four paths: a rejected update, an exception, a normal update, and an after-update error. On each one, every reference taken through CurrentForm should be released exactly once.